The logging calls in MasterTimer's tick-callback registration and deregistration paths are cluttered with redundant casts. Every Debug.LogWarning and Debug.LogError call wraps its message in an explicit object cast, and the unknown-mode error also casts the mode enum to object before concatenating it. This makes the warnings about duplicate registration, missing deregistration and unknown timer modes harder to read and maintain than they need to be. Please tidy these calls so they read like ordinary C#. Every message's text and every branch's behaviour must stay exactly as it is today.

In the register and deregister paths, MasterTimer switches on the mode. For Realtime and Scaled, it checks callbacksRT or callbacksSC. A duplicate registration or an unregistered removal logs a warning and breaks out. Any other mode logs an error naming the mode. All of the warning calls cast the string literal to object. The error message is built as a string concatenation with the mode cast to object, and the whole result is cast to object again. None of those casts does anything. Debug.LogWarning and Debug.LogError take an object message, so a string converts implicitly. In a concatenation, the compiler already turns the enum operand into a string. The casts are just noise around otherwise plain logging.

I'll remove the casts and pass the literals and the concatenation straight in. The other option would be interpolated strings for the error. That changes the form more than this cleanup calls for, so I'll keep the concatenation. It produces identical text: the enum's ToString is used either way, so an undefined value still prints as its number. The warning texts, including the "(Sam K.)" suffixes, stay character for character the same. The control flow stays untouched: the break after each warning, the list Add and RemoveAt calls, and the secondsUntilNextTicksSC bookkeeping all remain. The only thing to confirm is that the project's Debug resolves to UnityEngine.Debug and not to some other Debug type that needs the cast to pick an overload. The unqualified calls suggest it does.

No other file needs to change. There is no behaviour to test beyond what already exists. If I want a check, I would assert the logged messages with LogAssert.Expect in three cases. Registering the same callback twice should log the duplicate warning. Deregistering an unknown callback should log the deregister warning. Passing an out-of-range Mode value should log "Unknown master timer mode" followed by the value and "! (Sam K.)". The lists should stay unchanged in each of those cases.